In the interleaved 2-of-5 barcode rendering code, the element array and the two per-pair digit variables have single-letter names (c, l, n). Readers then have to rely on comments to work out which digit becomes the bars and which becomes the spaces. Give them descriptive names so the encoding and drawing loops read on their own, without changing any output.

Right now the method builds a bool array called c. It copies the start pattern in at the front and the stop pattern at the end, then fills the middle from the bars table one digit pair at a time. The first character of each pair goes into l and the second into n, and the inner loop alternates bars[l, d] and bars[n, d] into c. Later the drawing loop walks c and picks widePixels or narrowPixels for each element. Even indices are painted black and odd ones are left white. The comments explain that the first digit drives the bars and the second the spaces, but l and n give no hint of that, and c says nothing about holding the full bar/space element sequence.

I'll rename c to elements, l to barDigit and n to spaceDigit. Every use has to change together: the allocation, both CopyTo calls including the elements.Length - final.Length offset, the inner loop, and the drawing loop's bound and width lookup. I'm leaving i, j, k, d, m and w alone, since they are ordinary counters or short-lived values, and renaming them would only add noise. Nothing else in the project should refer to these locals. This is a rename only, so nothing about behaviour changes, and that includes the unchecked digit conversion. A test should still confirm that a sample like "1234" produces the same element count (27, per the comment) and identical pixels before and after.